In Settings, the "What gets synced" section (which calendars the app writes to, the rewrite action row and its summary) is filed under the Calendar group. In the shared section list, Calendar is the appearance section, and the sync choice belongs under Sync. So when no calendar is switched on, Settings opens and scrolls to the wrong section. The sync section should be keyed to Sync everywhere.

SettingsWindow keys this section on SettingGroup.Calendar in four places. The header text "What gets synced" is one. ActionRowFor, which returns RewriteRow(), is another. The summary case that lists Outlook and the other calendars is a third. The last is the check that runs when Providers.Any(AppSettings.Load()) is false: it calls ShowGroup and then _expanders[...].BringIntoView() on that key. The SettingGroup enum now states which Settings and main-window names share a section. Appearance maps to Calendar and Choice maps to Sync, so Calendar is the appearance section. Leaving this window on Calendar would mix the sync choice with appearance, and the no-calendar nudge would open the wrong expander. I am moving all four places to SettingGroup.Sync rather than to the Choice alias. Sync is the underlying name, and it probably matches what the main window and other callers pass in.

The aliases share values. Because of that, any switch in this window that ends up with both Sync and Choice as arms, or both Start and Licence, would fail to compile with duplicate cases. I will check the header, action-row and summary switches for that. Anything else in the project that still opens the sync section through Calendar needs a look too. A test should pin four things. The Sync header reads "What gets synced". ActionRowFor(Sync) gives the rewrite row and ActionRowFor(Calendar) gives nothing. The summary for Sync lists Outlook when SyncOutlook is on. With no provider on, the Sync expander is the one shown.